The log service has no working way to keep a fixed number of log files. Every run writes to the same file, so earlier sessions are overwritten or mixed together and cannot be looked at on their own. In the mode meant to keep a set number of files, each application session should get its own log file, named with the time the session started. Only the most recent sessions, up to the configured count and including the current one, should be kept. Older ones should be cleaned up automatically so the logs folder stays small.

Right now the file path is built in one of two ways. Daily mode, when it is not a single daily file, appends the separator and the current date. Every other mode just uses fileName plus the extension. So the count-based lifetime resolves to one fixed file. On first use the daily branch cleans up older dated siblings and returns, and the count-based mode falls through to whatever non-daily handling follows. There is no per-session file and nothing that counts files.

I'll capture a stamp once per service instance, formatted "yyyy-MM-dd_HH-mm-ss-fff" with the invariant culture, and use it in the file name with the same DailyFileNameSeparator. The format sorts lexically in time order, so I can find older session files with a glob and order them with an ordinal sort instead of parsing dates or reading file times. For the count I reuse DailyLogFilesLifetimeDays rather than add a new setting. I skip count minus one files because the new session file is excluded from the list. With a count of 1 or less, every earlier session file is deleted. Deletion failures are swallowed, like a locked file held by another process, and cleanup is best effort.

One edge case needs a look. The pattern fileName + separator + "*" could also match logs of another name that starts with the same prefix and separator. The other services changing alongside this are just renames to the newer PDF library names and do not affect this. A test should cover several things: with N configured and more than N earlier stamped files, exactly N remain, the current one survives, and the oldest ones are the ones removed.